The story player no longer compiles at the spot where it starts loading a story's persistent images, audio and fonts. The call that builds the resource load operation has to compile again so stories can load their required resources before playback.

LoadRequiredResources builds a StoryResourceCollectionLoadOperation using named arguments imageResourcesToLoad, audioResourcesToLoad, fontResourcesToLoad and sharedFontCache. Those names no longer match the constructor's parameters. Its current signature names them images, sounds, fonts and FontCache, so the named arguments fail to resolve. The capitalised FontCache is unusual for a parameter, but it is what the constructor declares, so I follow it as written. Separately, the ToArray calls on the results of GetPersistentImageResources and its siblings probably rely on the LINQ extension. Those getters likely return an IEnumerable rather than a List, so the file needs System.Linq imported.

I keep the named-argument style and only rename the arguments rather than switching to positional ones. That keeps the call readable and guards against silent misordering if the constructor's parameters are reordered later. Nothing else in the method changes: the operation is still stepped with MoveNext until it finishes. A test should check that a story whose images, audio and fonts are all persistent has each resource loaded once the operation completes, and that the shared font cache is passed through.